When a gbXML file is imported, each room comes in with its geometry, name, type and a heated flag, and nothing more. The file often also carries room loads: the number of people or the area per person, light and equipment power per area, heat gain per person, and the schedules for people, equipment and light. The zones can add heating and cooling setpoints, air change rates, outdoor air per person and per area, and heating, cooling and fan schedules. All of this is dropped today. The import should keep it so that the zones of the new building get calendars and loads that match the file, not only the defaults of the catalog profile.

Right now the reader walks the campus, builds a dictionary from zone id to zone name, and for each Space fills in the room's identity, its type and whether it is heated. That heated flag comes from conditionType, where a missing attribute counts as heated. Nothing else on the Space or its Zone is read. The step after import, EinfuhrZonenprofile, can only apply the catalog profile. I want that step to also build calendars from the file through GbxmlKonditionierung.Bilden, so the room image has to carry the raw values for it to work from.

For the zones I keep the existing name dictionary untouched and add a second one from zone id to the first Zone element, grouped the same way, so duplicate ids behave as they already do. A small helper Zone resolves a room's zoneIdRef against it and returns null when the attribute or the zone is missing. Kind, Attr and Zahl probably already accept a null element, which lets the whole chain degrade to null without guards. I still need to confirm that. The schedules get parsed once per file with GbxmlZeitplanleser.Lesen. Temperatures need converting when the file says Fahrenheit, so I pass (t − 32)/1.8 keyed on abbild.Temperatureinheit. Warnings go to a no-op callback for now, because the reader has no place to report them.

PeopleNumber is the tricky field. Its unit can be a head count or SquareMPerPerson, and these mean opposite things. If the unit is SquareMPerPerson, the number goes into FlaecheJePersonM2 and Personen stays null. Otherwise it is a count. Light and equipment power per area map directly. DesignHeatT and DesignCoolT come from the zone, not the space. I read them without converting them, even though the schedule reader converts Fahrenheit. That difference should probably be looked at later, or handled where the calendars get built.

The rest I bundle into a GbxmlRaumlasten record instead of widening the room type further. Heat per person goes in with its heatGainType. The zone's air changes and outdoor air per person and per area go in too. So do six schedule references: people, equipment and light from the Space, and heat, cool and fan from the Zone. Each one is resolved against the parsed plans and becomes null when the id is unknown. I deliberately leave the units as written in the file. Interpreting them belongs to whatever builds the calendars, and doing it here would hide what the file actually said.

Outside this file, AbbildRaum needs the new properties and the GbxmlRaumlasten type has to exist. EinfuhrZonenprofile needs the abbild and the Einfuhrzusatz, so it can find the building by index and map rooms to zones through EinfuhrRaumzonen. The Aufnehmen chain then has to pass both along. The file-derived calendars replace the profile's calendars of the same kind, so they get applied after the profile.

A test should cover one small file with two offices in a zone that has a cooling schedule, a fan schedule, a design cooling temperature and outdoor air per person. One office has a people count with heat gain per person. The other has area per person. A storage room sits in a zone with no loads. The test should check that the count and the area-per-person values end up in the right fields, and that the schedules resolve. It should also check that the storage zone ends up with no file calendars, so its profile calendars stay in place.